The Styleguide browsable management code no longer builds cleanly against the updated Common libraries. References to `Constants` and `Resources` have become ambiguous, and the workflow manager asks the target repository for the wrong product's data provider. Resolve the ambiguities and make the workflow manager request the SPL target data so that workflows run against the correct configuration.

Today the workflow manager getter lazily builds `m_WorkflowManager` by calling `TargetRepository.GetTargetRepoInstance.GetDataProvider` with `ProductSupport.Web`. If that returns null, it throws "Target configuration not available". The provider type it expects lives under the `SplInjection` namespace, so asking for the Web product is probably a mismatch. I'll pass `ProductSupport.SPL` instead. The null check stays as it is, so a missing SPL configuration still fails loudly and does not silently fall back to Web.

This file imports several namespaces from the Common libraries. `Constants` probably now resolves to more than one type, so I'll add a using alias that pins it to `Siemens.Welrator.Testsuite.Common.Resources.Constants`. That is more local than fully qualifying every use or dropping an import other code depends on. The clipboard support file needs the same alias, and the property validators need one for `Resources`. The casing attribute code has to treat the result of `CreateRuleAttributePropertyAdapters` as `IEnumerable<IPropertyAdapter>`, which probably means its return type changed. A test should confirm that the workflow manager requests the SPL provider and still throws when that provider is null.